The code that reads the installed BellaLin version opens a registry key under LocalMachine and never closes it. Each call leaves a handle open until garbage collection runs. The key should be released on every path, including the early return of the version, so that handles do not build up.

Right now the method builds `keyName`, calls `Registry.LocalMachine.OpenSubKey(keyName)`, and checks the result for null. If the key has a "Version" value, it returns `GetValue("Version").ToString()`. The `RegistryKey` is never disposed, so its native handle stays open until the finalizer gets to it, whether the method returns the version or falls through. Calling `Close` after the checks would miss the return inside the nested `if`, so I wrap the open in a `using` block. That disposes the key on every exit, including the early return.

`OpenSubKey` returns null when the key is missing, and a `using` over a null reference is legal: it just skips disposal. So I keep the null check inside the block, and the fall-through behaviour stays the same. Other registry reads in the project probably need the same treatment, and I should check them. A test should confirm the version is still returned when the value exists, and that nothing throws when the key is absent.